Popup calls across scenes each pick their popup kind through a different, inconsistent identifier. Examples include ERROR_POPUP, kMessage, PopupData.type2 and PopupWindow.IconType.kNull. The first argument of SetPopup should be one shared, consistent identifier everywhere, so every generic message popup resolves the same way and stays maintainable.

In this MyRoom event-popup path, SetPopup is passed (int)Popup.PopupType.ERROR_POPUP. Other scenes pass values from unrelated enums for the same generic message or yes/no popup: PopupManager.PopupType.kPopupTypeTwoButton, PopUpManager.PopupType.NORMAL_TEXT_MESSAGE_POPUP, POPUP_TYPE.POPUP_6 and Popup.Template.TransYesEnd. Some are cast to int and some are not. Whatever integer each resolves to is probably arbitrary, so callers asking for the same kind of popup can end up with different ones, or with none. I'm pointing every caller at Academy.Popup.PopupManager.PopupID.Default, cast to int. I use the fully qualified name so the short Popup prefix doesn't resolve differently depending on the namespace the caller sits in.

Only the first argument changes. Size, buttons, text, callbacks, depth 400 and the OnClosePopup close callback stay as they are, and so does the gray backdrop at depth 1000. I still need to check that PopupID.Default maps to the prefab these callers expect. I also need to check that the remaining callers not yet converted get updated. A test should open this popup and confirm it shows the text and that closing it fires OnClosePopup.